A context menu that is dismissed by clicking outside it (or closed any other way than by hiding its owner control) stays referenced by the owner and is never collected. Long-lived forms that open menus repeatedly therefore leak every closed menu. Once a menu closes, its owner should no longer hold it, so it can be garbage-collected.

When a menu is shown, it subscribes OnOwnerVisibleChanged to the owner control's VisibleChanged, so that hiding the owner closes the menu. The cleanup path that runs on close already unhooks OnOutsideClick from the owner's MouseClick, but it never unhooks VisibleChanged. The owner's event then keeps a delegate pointing at the closed menu, and the menu lives as long as the form does. When the owner itself is hidden, the handler fires, but after any other kind of close the subscription simply stays. The fix is to detach OnOwnerVisibleChanged from the tag control in that same cleanup path, just after the block that holds the MouseClick removal. I think detaching there is better than detaching only inside OnOwnerVisibleChanged, because every close path goes through the cleanup. I still need to check that removing an absent handler is harmless in the case where the owner has already been hidden.

The test shows a menu, moves the cursor outside it, and simulates an outside click on the form. It keeps only a WeakReference, in a NoInlining helper so no stack local keeps the menu alive. It then shows and closes a second menu, probably to clear any static "current menu" reference to the first. After GC.Collect and WaitForPendingFinalizers, the first menu must not be alive.